The settings test leaves its match unplayed, then reaches into the server under its lock to mark the room ended. It does that only so the match never shows up in another test's watch list. A test should not have to tamper with server state to keep other tests working. The settings test should leave the match alone, and the watch test should cope with extra matches in the list.

Right now, after checking that the match screen leaves GameSetting untouched, the settings test takes Lobby.Server.gate and sets ended on the room it gets back from GameServer.MatchRoomHandlers.Playing for the lobby account. The comment explains why: a leftover room would show up in the watch list that another test reads. So this test is cleaning up another test's fragility by changing server-side room state, and it only fixes the one source of leftover matches it knows about.

I'd rather make the watch test robust. It already asserts that a "Herons" team label is in the list. Instead of tapping the first WatchingRankUserItemUI, it should find the row whose labels include "Herons" and tap that one by index. Once that's done, the forced end here is no longer needed and can go. The settings test still needs to check fVolume_BGM after EnvironmentTab and still go Home. The watch test should prove it enters the Herons match even when other matches that tests left in play are listed.